Several tests that open the GameManager scene with a given model or part type copy the same steps. Each one saves Host.Scenes.GameType, overrides it, starts Host.Scenes.Game and then restores it. A loader helper is also duplicated. These should share one way of starting the scene with a type, so the steps are not copied and restoring the type is not forgotten.

Each GameManager test, including the ZhiDunModel one here, does the same four steps. It saves the current Host.Scenes.GameType, sets it to the wanted type, calls TestHost.Start(Host.Scenes.Game) and puts the old value back. The route helper sets the type and never restores it. The DXF test restores it only after a Capture block, so if the Assert inside that block throws, the restore is skipped. I'll put these steps in one TestHost method that takes the type name and does the save, set, start and restore itself. Starting the scene probably reads GameType right away, which is why restoring it straight after is already the pattern.

The input tests also carry their own Show that repeats MainSceneTests.Show for build-jianchj. I'll make MainSceneTests.Show internal and call it from there. That version also waits an extra frame for the side panel, which does no harm. The assertions stay the same, and the existing tests still cover these cases.